The notification window and the notification panel look up their error texts (publishing, unpublishing or refreshing notifications, click handling, closing, painting, clearing, writing, string placement and blinking) by the bare class name. A second error-message class is being added for the settings window and its helpers. Once it exists, that short name can point to the wrong class, or to two classes at once, and the build breaks or the lookup goes wrong. The notification code must keep using the notification error texts with exactly the same wording, next to the new settings-side messages.

Today the notification form in Peldatro.Intercom.Forms wraps each failure in a new Exception whose message comes from ErrorMessages. It either throws that exception, as in publish, the notification list update and unpublish when throwException is set, or hands it to ExceptionManager.Publish, as in the click, close, paint and clear handlers. The form probably gets that name through a using of Peldatro.Intercom.EventManagement. The new settings form lives in the same Forms namespace, and FileAssoc imports Forms. Both use a bare ErrorMessages with settings-side members such as MainSettingsFormCreationError and NoDefaultPDFViewer. So there is probably now an ErrorMessages class reachable from Forms. C# looks in the enclosing namespace before any using directive, so inside Forms the bare name would pick that class, and members like PublishNotificationError would not be found.

I could rename one of the two classes or add a using alias. The least disruptive fix is to qualify each notification reference as EventManagement.ErrorMessages. Because the code sits inside Peldatro.Intercom, that partial name resolves without a new using. The settings code keeps the short name for its own messages. The panel in Peldatro.Intercom.Controls gets the same qualification. It also drops its using of Peldatro.Intercom.Logging, which it should no longer need once the error texts are fully qualified, but I still need to confirm nothing else in that file relies on it.

Behaviour has to stay the same. The same format strings take evt.ToString(), the inner exception is still attached, and each failure is still thrown or published just as before. I still need to search the rest of Forms, and anything importing it, for other bare ErrorMessages uses meant for event management. The first check is that the solution compiles. Then a test should make publish fail and check that the wrapped exception's message equals the formatted EventManagement publish-notification text and that its inner exception is the original one.